In the layers strip, clicking a layer item's check box does nothing, so a layer cannot be shown or hidden from there. Clicking the check box should toggle that layer's visibility and refresh the strip, the way selecting an item already updates it.

The strip's constructor subscribes only to ItemClicked. OnItemClicked sets docWorkspace.ActiveLayerIndex, calls UpdateItems and raises ActiveLayerChanged. ItemCheckClicked has no handler, so a click on the check box is dropped. I will subscribe to it next to ItemClicked. The handler takes the Layer from the item's Tag, flips its Visible property and calls UpdateItems so the check mark follows the layer's state. I will skip the toggle when the tag is not a Layer or the layer is disposed, because a stale item could still be clicked. The handler does not change the active layer or raise ActiveLayerChanged, since hiding a layer is not the same as selecting it.

I am not recording this as a history step. The first commit holds only layer records for new, deleted and moved layers, with nothing for layer properties, so I will say that in the doc comment. A test should check that a check-box click inverts Visible on the tagged layer, and inverts it back on a second click. It should also check that the active layer index stays the same and that a disposed layer is left as it is.